The boolean locals in this user-type data class have names that say nothing about what they hold. Most are called `lbol`. One, in the method that runs a SQL query and reports whether a row comes back, is called `isVVIP` even though the check is a general permission lookup. Anyone reading these methods has to trace each flag back to where it is set to learn its meaning. I want each flag to say what it records, such as "exists", "found" or "has permission". Behaviour, signatures and return values must stay exactly as they are.

Each of these methods keeps a single boolean local, sets it from the result of its data call, and returns it. `Exists` assigns the result of `loDAL.ExecBoolean("PubUserTypeSelDel_sp", ...)` with the 'EXISTS' action to `lbol`. The two loader methods, one keyed by UserID and one by RowID, set `lbol` to true once `loidr.Read()` succeeds and `DataFromSource` has filled the object. The RowID version also has an explicit else branch that sets it back to false. Further down, a method runs a text command and sets `isVVIP` to true if a row is read. Nothing in that code limits it to VIP users, so the name misleads.

None of this is a bug. The problem is that the names hide meaning. `lbol` only says "local bool". `isVVIP` describes the wrong thing and breaks the `lb` prefix convention used everywhere else in the class. I'll keep that prefix so the new names fit the rest of the file. `lbExists` goes in `Exists`. `lbFound` goes in both loaders, because "a record was found and loaded" is what the flag means there. `lbHasPermission` goes in the SQL-check method. I'll leave the redundant else branch in the RowID loader and not simplify anything else, so the edit stays a pure rename with no control-flow change to review.

The edge cases are just keeping each rename complete within its method. Every declaration, assignment and return has to switch together, including the else assignment and the return inside the try block of the permission method. These are locals, so no caller is affected and nothing outside the file needs to change. The method names, the stored-procedure arguments, and the try/catch/finally structure with `CloseConn` all stay the same.

Tests should confirm that behaviour is unchanged. `Exists` should still return whatever `ExecBoolean` returns. Each loader should return true and populate the object when a row exists, and false otherwise. The permission check should return true exactly when the query returns at least one row.